An enemy's relic bonuses get counted twice. Every relic adds its level-scaled effect value to the same effect slot a second time, so PvP opponents end up with doubled stats. Each relic should add its bonus exactly once, to its own effect type.

In the relic loop, `effectType` and `effectTypeOther` are both read from `rParams.Effect`. The loop adds `EffectV + EffectUp * _level` to `m_currEffectValueList[effectType]`. Then, whenever `effectTypeOther` is not `EFFECT.NONE`, it computes the same value again and adds it to the same index. A relic with a real effect therefore always contributes double. The second block looks meant for a secondary effect field, but it reads the primary one. I don't know if `RelicParam` even has a second effect to point it at, and I shouldn't invent one.

The simplest correct fix is to drop `effectTypeOther` and its whole block, so each relic contributes once. Relics whose effect is `NONE` still add their value to that slot once, just as they do now. Any other code that mirrors this pattern, such as the player-side relic setup, probably needs the same check. A test should give an enemy one relic, for example base 10, step 3, level 4, and assert that its effect slot rises by exactly 22, not 44.